On the stock edit screen, Save never sees the rows that Find loads into the grid. It reads its edited rows and its "as loaded" rows from two sets that nothing ever fills, so every Save fails at once with "Cannot find table 0." and never reaches the rows the user edited. Save and the screen's check for unsaved edits on close should both work from the edit that Find actually loaded: the grid's rows as the edited set, and what Find read as the original. The warehouse tests and their comments should describe this new behaviour.

Today the form holds its own dsStockEdit and dsStockEditOriginal, each a fresh, empty DataSet created when the field is declared. Find puts its results in other members: _dsStockEditData holds what the search read, and _dsStockEdit holds the copy the grid is bound to. Save indexes Tables(0) of the empty dsStockEdit and stops with "Cannot find table 0." before it looks at any row. The test StockEditConfirmAndVoidTakeTheSavedEdit pins that failure by binding a plain DataTable with an STE_QTY column to gdStockEdit. The grid has rows, but Save reads none of them.

The cause is that two parallel sets exist where one is enough. I could make the search also fill dsStockEdit and dsStockEditOriginal, but that would keep two copies of the same data that could drift apart, and every path that reloads the grid would have to remember to refresh both. It is simpler to turn dsStockEdit into a read-only property that returns _dsStockEdit, and dsStockEditOriginal into one that returns _dsStockEditData. The names and the code that reads them in Save stay as they are. The existing property around line 342 that returns dsStockEdit then also hands out the grid's set. The close check probably reads that property to decide whether edits are pending, so it would now see real rows too.

Save stages the header before it reaches table 0, and once it gets past table 0 it reads the rows by column. It asks for serial_No, batch_no and so on (.7.vb:155-420), while the search returns SerialNo, BatchNo and so on (clsStockEdit.4.vb:185). So Save still fails, now on 'serial_No'. That mismatch lies in the search's SQL and in Save's column names, not in which set Save reads, so I am leaving it for separate work. The test should record it as what happens now, not as the goal. Confirm's and Void's later failures, on Format(DBNull.Value, "NULL") and on a Date compared with "", do not change.

For edge cases: when Find finds nothing, the search's tables are empty, so Save finds no rows and fails before writing anything. Print List and Clear do not depend on these sets in a way I am changing. The close prompt now depends on what Find loaded. With nothing loaded the screen still closes at once, and with a loaded edit it asks first. I should check that nothing else assigns to dsStockEdit or dsStockEditOriginal, because read-only properties would break any such assignment at compile time. That is useful, since it would point to any writer I have missed.

In the test file, several comments need rewriting. The J25 find/save comment no longer says Save reads a set nothing fills. The close comment names dsStockEdit as the set Find loads and Save reads. The Confirm/Void comment explains that Save reads the Find's rows and stops at the column names.

The test needs to set up what a successful Find leaves behind. It builds a DataSet with a SerialNo column and one row and puts it in _dsStockEditData by reflection. It adds a copy of that table to _dsStockEdit and binds gdStockEdit to _dsStockEdit.Tables(0). Confirm should still report Msg_COM_CONFIRM_FAILED under Msg_Title_Alert. Save's message should contain 'serial_No', which shows it reached the loaded rows. After that, Confirm should still fail on 'Expression'.